When a test logs on through the test helper, the main window always opens, even if a logon handler has logged the user back off. That differs from how the application's own start behaves. Tests of logon handlers that reject or log off a user then see a main window the real application would never show.

Right now `LogOn` fills the `ZalnoRoLogonParameters` with the employee found by `UserName` and the given password. It calls `App.Logon(parameters)` and then always calls `App.ShowMainWindow()`. Logon handlers can run during `App.Logon` and may leave the user unauthenticated. The helper still shows the main window in that case. The helper should do what `Start` does and open the main window only when the user is still logged on. I'll check the `Start` path again to be sure it behaves that way.

The simplest fix is to guard `ShowMainWindow` with `SecuritySystem.IsAuthenticated` after `App.Logon` returns. Catching an exception or inspecting the handlers wouldn't match `Start`. The summary comment should also say the main window opens for the user, and a short comment should tie the guard to `Start`. A test should log on through a handler that logs the user off and confirm no main window appears. A normal Administrator logon should still show the main window.